The flowchart editor code refers to connection anchors under several names that do not agree. One part calls the last-row source anchors of a multi-cell block "left side" and "right side", another calls them "Yes" and "Bottom", a third "Bottom" and "Output", and destination anchors are "Top" in one place and "LeftSide" in another. The names no longer describe where a line actually leaves or enters a block, which makes paste, delete and yes/no handling hard to read and easy to break. All editor code should use one consistent set of anchor names that say where on the block the anchor is, with behaviour unchanged.

In this file, when a copied block is pasted or a connection crosses the paste boundary, the code works out which row of a multi-cell block a line starts from. If the source anchor is `Anchors.LeftSide` or `Anchors.RightSide`, it uses the last row (`Row + Height - 1`). Otherwise it uses the middle row (`Row + (Height - 1) / 2`). The cross-border branch also tests `BottomMiddleMultipleBlock` and `TopMiddleMultipleBlock`, and resets the source anchor to one or the other depending on whether the height is even. The yes/no-swapped check treats `RightSide` as the unswapped case. Two cell-lookup helpers pick the last cell for `RightSide` and the middle cell for everything else.

The trouble is the names, not the arithmetic. A source anchor called "left side" that means "leaves from the bottom row" misleads anyone reading the code. The other editor files give these same positions different names again: "Yes"/"Bottom" and "Bottom"/"Output" for the last-row pair, "Top" and "LeftSide" for destinations, "BottomAnchor", "RightAnchor" and "BranchAnchor" elsewhere. The enum is being moved to one positional vocabulary: `BottomCenter`, `BlockBottom`, `BlockRightSide`, `BlockRightBottomSide`, `BlockTop` and `BlockLeftSide`. Every caller has to follow, so this file must switch too.

I could keep the old members as aliases so that untouched code still compiles. But then each file would keep its own dialect, and the point of the work is that one name means one place. A clean rename also makes the compiler flag every old reference, so none can survive unnoticed. The mapping here has to be exact. The last-row pair `LeftSide`/`RightSide` becomes `BottomCenter`/`BlockBottom`. The bare `RightSide` used for yes/no detection and in the two cell-lookup helpers becomes `BlockBottom`, which matches that pair's meaning. `BottomMiddleMultipleBlock` becomes `BlockRightSide`, and `TopMiddleMultipleBlock` becomes `BlockRightBottomSide`. This includes the parity reassignment: an even height gives `BlockRightBottomSide`, an odd height gives `BlockRightSide`. The dotted self-loop test on a two-destination block changes from `BottomMiddleMultipleBlock` to `BlockRightSide`. Its comment still says "bottom middle", which is now misleading, so I should update or check it.

The row arithmetic stays as it is. A height-1 block still gets an offset of 0 either way, and integer division still rounds down for even heights. Height 4 gives offset 3 for the last-row anchors and 1 for the rest, as before. The yes/no swap logic keeps its structure: the `BlockBottom` anchor means not swapped, and anything else, including `BottomCenter`, means swapped. The risk is a swapped mapping between the two last-row names. `BlockBottom` is the one that stands in for the old `RightSide`, so that is the one to compare against in the swap check and the helpers.

Other files need the same work. The other paste and delete paths already read as `BlockBottom || BottomCenter` for last-row anchors and `BlockTop`/`BlockLeftSide` for destinations. Some `BlockTypes` comparisons there are also moving to `Enable`. The enum definition itself, and anything that saves anchors to project files, still needs a look. If anchors are stored by name or number, old files must still load with the same meaning. That probably depends on whether the underlying values are kept.

A test should paste multi-cell blocks of heights 1, 2, 3 and 4 with each source anchor. It should check that last-row anchors start at `Row + Height - 1` and the others at `Row + (Height - 1) / 2`. It should confirm that cross-border routing picks `BlockRightBottomSide` for even heights and `BlockRightSide` for odd ones. It should also confirm that `YesNoSwapped` is false only for `BlockBottom`, and that a two-destination self-loop from `BlockRightSide` is pasted dotted.